The DVD creator's preview and render code is cluttered with local variables that are assigned and never read. Examples are a copy of the file name that nothing uses, an unused list of video paths in the page-building code, and a stray pointer created from the size of a char. There are also needless local copies of the media item struct made just before it is marshalled. This dead code hides what the native render calls actually receive, and it draws compiler warnings. The paths should be tidied so only meaningful state remains, with rendering behaviour exactly as it is today.

Several methods around the `NativeMethods.VideoConverter_Render` calls carry leftovers. One assigns `StrPath = f.FileName` and never reads it. The page-building code declares `lsVedioPath` next to `lsImagePath` and `lsVideoNamePath` and never uses it. Another path creates `strPathptr` as `new System.IntPtr(Marshal.SizeOf(typeof(char)))`, which is just a pointer-sized integer holding the size of a char and refers to no memory. The same path copies the file name via `StrPath` before calling `Marshal.StringToHGlobalUni`. Two render paths also copy `f.MediaItem` into `item1`, then size it and marshal it with `Marshal.SizeOf` and `Marshal.StructureToPtr`.

None of these locals affects what reaches the native side. So I drop `StrPath`, `lsVedioPath` and `strPathptr` outright. I pass `f.FileName` straight to `StringToHGlobalUni`, keeping the `strptr` allocation itself, since the existing comment says it is freed after the render call. I also use `f.MediaItem` directly in place of `item1`. I am deliberately not reworking the unmanaged memory handling: the `AllocHGlobal` / `StructureToPtr` / `DestroyStructure` sequence stays as it is. Whether `strptr` is needed at all is a separate question from this cleanup, and changing it would alter more than dead code. I also update the comment by that allocation so it no longer mentions the removed pointer.

The one subtle point is replacing the `item1` copy with two reads of `f.MediaItem`. If `MediaItem` is a plain field or a side-effect-free property returning the struct, both reads give the same value, and marshalling behaves as before. I still need to check how `MediaItem` is defined on the file info type. If its getter builds a fresh struct with changing data, or does work on each access, then sizing and marshalling would read it twice where they once read a cached copy. `Marshal.SizeOf` depends only on the type layout, so size cannot drift, but the contents passed to `StructureToPtr` should be confirmed to be the same. Elsewhere in this file the first render path already uses `Marshal.SizeOf(f.MediaItem)` directly, which suggests the pattern is accepted here.

Nothing outside these methods should need to change, since the removed names are local. For verification, a test or manual check should confirm that both render paths still pass a correctly marshalled `MediaItem` to `VideoConverter_Render`, with the same handle and dimensions as before. It should also confirm that page building still picks the same files per page based on `videoBTItem.Length`. The build should come out with fewer unused-variable warnings and no new ones.